When an attack on a rival fails because there is no network, for example from the battle results "attack again" button, the rival screen is torn down and the player loses their place. An empty response also slips past the failure check. The player should see the "attack failed" message and stay on the current screen so they can retry or go back normally.

In `attackResponse` the first thing I do is destroy `this.rivalView`. Only after that do I check whether the response is usable. That check only catches `null`, so an empty string goes on to `JSONNode.Parse`. On a network failure the screen is gone before the message box even appears. The test I want clicks `attackAgainButton` with the network lost and then expects `backButton` to still be on screen. That can't work with the current order.

I'll make both the parse guard and the failure branch use `string.IsNullOrEmpty`. The destroy moves into the else branch, so it only runs once a real response has come back; the error-message and success handling in that branch stay as they are. The same flaw exists in `ProfileBattlesControl`. There the response is parsed and passed to `joinPoll`, and `Header.updateData` is called, before the null check. I'll move an early-return empty check ahead of all of that. The test should pin down a single failure message on both paths, the results screen surviving the first failure, and normal back navigation afterwards.